Every screen-input panel (green buttons, binary, 1–4, Roman numeral, colour, time machine, ten-digit, piano) carries its own copy of the same key-collider lookup and press handling. Each one differs only in its input mode and key values. The duplication makes the panels easy to drift apart and tedious to extend. I want the panels to share one behaviour for key presses while keeping their current extras: the green panel's keyhole, the piano's per-key notes, the spinners and the time travel.

Today GreenButtonsPanel derives from Widget and holds a serialized keys array of colliders, ordered TL, TR, BL, BR. CanUse checks whether the hit collider is in that array. Use finds its index, plays DefaultUseEffects, calls Game.instance.OnButtonPress, and sends OnScreenInput with Green4Buttons and the matching value. The other keypads have near-identical code, except that their CanBeUsedByHeld returns false. The piano overrides Use to play per-key clips.

I'll pull this into an abstract base that owns keys, CanUse, CanBeUsedByHeld (false) and Use. Subclasses supply InputMode and Values, and there is a virtual PlayKeyEffects hook so the piano changes only its effect. I'm choosing that hook over letting the piano override Use, because overriding Use would re-duplicate the press logic. GreenButtonsPanel keeps its own CanBeUsedByHeld, which accepts a Key only on a collider under the keyhole once it is revealed. So its override must stay.

The keys field keeps its name so serialized scene references probably survive. Its access moves from private to protected, and that still needs checking in the prefabs. A test should confirm that each key index sends the right mode and value, that a hit outside the keys does nothing, and that the keyhole still accepts a key.